The local variable in `Chain.IsSubsetOf` is called `flag`, which says nothing about what it tracks. Readers have to trace the loop to see that it marks whether a group was found. Give it a descriptive name so the method reads clearly. Behaviour must not change.

`IsSubsetOf` keeps an int `flag` at 0 or 1. When this chain has more `Groups` than `other`, it recurses with the two swapped. Equal sizes do not swap, so the call cannot loop. Otherwise it walks `Groups` and stops as soon as `other.Groups.contains` is true for one element, then returns `flag != 0`. The variable really means "a group of this chain was found in the other". So I'll rename it `found`. The same kind of rename is going into the neighbouring edge-splitting code.

I'm keeping the int and the `!= 0` return instead of switching to a bool, even though a bool would read better. That keeps this a pure rename with no chance of changing results. An empty `Groups` still returns false, and the swap on size stays as it is.

One thing needs a separate look. The loop returns true on the first shared group, which is overlap rather than containment, and that doesn't match the method name. I'm not touching it here. Tests should cover disjoint chains, chains sharing a group, and a larger receiver that triggers the swap.